The shared GDS session layer has new signatures, and the Amadeus session no longer builds against them. The booking-read helpers no longer take a `forceReload` flag; they now take the booking parts to read and a lock option. The SSR constructor uses different parameter names and wants an explicit quantity. Remarks and `SaveAsync` calls must match their current shapes too. Please bring the Amadeus remark, SSR and form-of-payment/commission paths in line with this API, so the project compiles and the GDS sessions keep behaving alike.

Today the Amadeus session still calls the shared GDS API in its older shape. Several calls use named arguments that no longer exist. `GetBookByPnrAsync` and `GetCachedOrLoadBookResponseAsync` are passed `forceReload: false`. `GdsSsr` is built with `text`, `lineNumber`, `carrierCode`, `ssrCode`, `messageText` and, in one place, `persons`. `GdsRemark.Basic` is called with `remarkText:`, and `FilledObject.SaveAsync` with `saveFull: true`. The compiler rejects every one of these, so the remark, SSR, FOP-clearing and commission paths all fail to build.

The cache and read helpers now take `readBookParts` (a `GdsBookingPartEnum` that defaults to `Undefined`) and `mandatoryLock`. The new Telvonia NDC wrappers show this same shape. The retrieve fallback in the remark flow never asked for a reload, so I drop the argument and let the defaults apply. `ClearOldFopAsync` and the commission-removal path are different. They inspect FOP and commission elements in the cached reply, so relying on whatever partial read `Undefined` gives seems wrong. I pass `GdsBookingPartEnum.All` there so the reply they look at is a whole booking. That is also the natural replacement for "don't force a reload, just give me the booking."

The SSR constructor needs the most care, because its old and new parameter names overlap. Under the old names, `text: null` was the leading identifier slot. Under the new names, that slot is `tattoo` and `text` is the message array. If I only fixed the names that fail to compile, a stale `text: null` would quietly bind to the message. So I rewrite every `GdsSsr` construction in full: `tattoo`, `line`, `company`, `ssrTypeCode`, `status`, `text` and `references`. `quantity` replaces `persons` and carries "1" where it did before. Everywhere else I pass `quantity: null` explicitly, since the constructor probably no longer defaults it. This covers the bulk write from `WriteSsrData`, the single pax-referenced SSR, the unreferenced SSR, and the segment-referenced loop.

`GdsRemark.Basic` and `SaveAsync` get positional arguments: `Basic(null, null, remarkText)` and `SaveAsync(context, false, ct)`. The old `saveFull` name is gone. I need to open the current `SaveAsync` signature and confirm what its second boolean now means. The earlier calls asked for a full save, and the value I pass must request the same thing under the new meaning, not quietly downgrade the save after booking processing. The same check applies to the `Basic` argument order, so that the remark text lands in the text slot and not a type or category.

Some things stay as they are. The cache updates through `SetCachedBookResponse` after processing are unchanged. The `IsAAAFull` re-read through `retrieveFunction.ReReadAsync` is unchanged, and so is the null-reply early return in the FOP and commission helpers. Only argument shapes move. Other callers of these shared APIs need the same kind of update, and the Tester already switches `GetBookingAsync` to `bookDate`/`editMode`. The remaining Amadeus partial files probably need a look for leftover `forceReload` or old `GdsSsr` names as well.

For tests, a remark write should produce a `GdsRemark` whose text is the given string. For each SSR path, the text array, company, type code, status and references should land in the right properties, and `Tattoo` should stay null. The single SSR path should carry quantity "1", and the others null. The FOP-clearing and commission paths should request the full booking from the cache loader, and `SaveAsync` should be called with the intended save mode.